When the draw in an attempt-based competition (for example forms) gives entries their lots, those entries still get no attempts. That leaves nowhere to enter scores on the attempts page. Each drawn entry should get the competition's number of attempts, so its scores can be entered and saved with the activity.

The sortition view model writes lots in two places. One is the draw for the active discipline, which commits its transaction and then calls RefreshLotErrors. The other is a path that calls DatabaseLayer.UpdateTeamDisciplines on a set of teamDisciplines. Neither path touches attempts, so after a draw the parent activity's Attempts stays empty for the new entries. The parent is getting a CreateAttempts method that takes team disciplines, skips those with no lot or with existing attempts, and builds AttemptCount linked attempts. I call it from both places.

In the draw I pass the TeamDisciplines of ActiveSportDisciplineItem after the commit. In the other path I pass the same teamDisciplines that were just updated. Putting the guard in the parent makes a repeated draw harmless. A test should import two entries, set AttemptCount to 2, run SortCommand and save. Then it should check lots 1 and 2, the second attempt linked to the first for each entry, and that an entered score is written.